Opening a file whose owner download notification is already on fires the checkbox's change handling as if the user had clicked it, instead of just showing the saved state. Turning the notification off also doesn't reliably update the list of notified logins.

While loading the file, when OwnerDownloadNotification equals 1, the code sets NotificationForMeAtDownloadCheckBox.Checked to true. If the box was unchecked, that raises the checked-changed event, and the handler probably calls FileEntryClass.ChangeFileNotification and edits the list as if the user had acted. The handler appears to skip its work when CheckBoxCheckDone is set, so I set that flag just before the assignment. I set it to the negation of the current Checked value, not simply true. If the box is already checked, no event fires, and a flag left true would probably swallow the user's next real click. A test should load a file with notification on from both starting states, then check that no server call happens and that the next user toggle still works.

In the unchecked branch, after ChangeFileNotification succeeds, the loop walks NotifcationLoginsListBox.Items forward and matches entries against the configured Username, probably removing the match. Removing items during a forward index walk skips the next item. Walking from the last index down to 0 avoids that problem. A test should cover the current user's login appearing next to other entries and at the end of the list.